In the lobby, tapping a settlement on the map once settlements open (1810, month 3) does not reliably bring up the siege popup, so the conquest feature cannot be exercised. The popup should open on a tap and show the settlement's name, difficulty stars, role, cost, time and reward. A few days before the next league match it should explain why sieges are closed, and engage should not start a battle. The month-3 tutorial step tells the player to tap a settlement, so that tap must also end the step and open the popup with the days stopped.

Each settlement the host builds gets a BuildingButton pointing at the siege popup and a SiegeData, with its reward set from the settlement type. As I read it, BuildingButton fills the popup's fields but does not open the panel. Nothing else on the settlement object activates the popup. So a tap probably fills a panel that stays hidden. That would explain why there is no path from the map into a siege in the lobby.

The codebase already opens panels from a tap with ActiveGameObjectButton, which routes the open through the panel queue. I'll add one to each settlement, with activeGameObject set to the popup and blockLayer set to BlockLayer.First. That follows how other panels open, so the popup gets the same queueing and blocking behaviour. I could instead make BuildingButton call SetActive itself, but that would skip the queue and bring back the ordering problems the queue exists to solve.

The tutorial adds a second problem. The month-3 conquer step points at a settlement. When the player taps the pointed-at object, the step-ending path in TutorialManager calls the shared Close(). Close clears isTutorialOn, sets Time.timeScale to 1 and hides the panel. The siege popup stops the days when it opens. If the tutorial's close runs on the same tap, it can set the time scale back to 1 and the calendar keeps running under the popup. The target-tap path should only clear isTutorialOn and deactivate itself, and leave the time scale to whichever panel is opening. The OK button still needs the full reset, so I'll fold Close's body into OnClickButton rather than keep a helper that now has only one caller.

There are some edge cases. The siege popup reads the league schedule. A few days before the next match it should show DisableSiege with the "There aren't many days left till your next league battle." message. It should not change scenes when engage is pressed, and the scene must stay OptimizedLobby. The date at that point is a range rather than an exact day, because timing depends on the speed and waits. So the test should match NextLeague against 1 to 4 days, not a fixed value. In the opposite case, early in the month, DisableSiege must be absent.

For tests, I'll build a shared prefix that plays through two lost league matches and closes their reports, landing on 1810/3/1. One test taps Hilltown Hamlet and checks these popup values: the FOR GLORY! header, the title, difficulty 1, ATTACKER, -100 cost, 3 DAYS, +100 money, and the first star sprite on. It then closes the popup, waits, and taps again near the match to check the disabled message and that engage keeps us in the lobby. A second test inserts a show just before the quest step's OK to confirm the month-2 quest text. It then checks that the month-3 conquer text shows while Luogh Village has its available icon. Finally it taps Luogh Village and checks that the tutorial panel is gone and the siege popup is titled LUOGH VILLAGE.

Both tests also assert that no exception appears in the host output, since an error during a panel open would otherwise pass quietly.